The experimental perk that borrows the vanilla "Perk_U_TX_TeleporterMalfunction" assets no longer builds: its call to load those assets does not match the helper's current parameters. The mod should compile again, and the perk should still get its vanilla look.

Right now the perk definition calls PerkDefinition.FetchVanillaPerkAssets with the named arguments assetKey and targetPerk. The helper's parameters are now probably called perkID and perk. C# binds named arguments by name, so this call fails to compile even though the types and order still fit. I could switch to positional arguments. I'd rather keep them named and rename them to perkID and perk, because the names show which string is the vanilla perk key and which object receives the assets. I'll keep the same key and the same PerkScriptableObject, so the result stays the same. Other calls to FetchVanillaPerkAssets still need a look, since they probably use the old names too.

While I'm here I'll drop the using UnityEngine.UI directive. It looks unused in this file, and leaving it makes the file depend on that assembly for nothing. A build check should confirm two things: the project compiles, and this perk still ends up with the assets for that vanilla key after registration.